The lobby tests only cover a room that is listed publicly, where a typed code finds the room and then asks for its PIN. Nothing checks what happens to a private room. A private room should stay off the public room list that other players browse. A player who types its code should still find it and be asked for its PIN, and should get in once the PIN is given. The test should also check that a private room's code begins with "A" and that the room keeps its PIN, so this join-by-code path stays guarded.

The lobby test helper MakeOnlineRoom currently connects through the menu's network manager and waits for the lobby and a loaded module. It then calls Rooms.SetupRoom with a code and PIN, calls Rooms.CreateNewRoom, and waits for the Tour scene. It has no way to ask for a private room, so every room the tests create takes whatever privacy the room manager uses by default. The existing code-lookup test makes room "123456". It feeds the room to OfficialRoomListHolder.Instance.OnRoomListUpdate and checks that OpenConfirmation shows the PIN screen first and the found screen once SetLatestPIN has the right PIN.

What I need is coverage for private rooms. Rooms has a ToggleRoomPrivacy method, and from the way the UI uses it, passing false probably means "public off". I'll add an optional makePrivate parameter to MakeOnlineRoom that defaults to false. When it is set, the helper calls ToggleRoomPrivacy(false) after SetupRoom and before CreateNewRoom. Defaulting to false keeps every other caller as it is. The alternative is a separate helper for private rooms, but that would duplicate the whole connect-and-wait sequence for a single extra call. Calling the toggle after SetupRoom matters in case SetupRoom resets privacy. I should check that it doesn't also reset or regenerate the code, though the test passes the code in explicitly.

I'll rework the existing test rather than add a parallel one, because the lookup path is the same. The only differences are that the room is private and that it must be absent from the public list. The test keeps checking the PIN-first behaviour, so a private room still has to pass through the needPINScreen state before foundScreen. Private rooms seem to use codes that start with "A", so the room gets code "A12345". The OpenConfirmation calls for that room and the ValidateCode duplicate check switch to that code. The "654321" not-found case and its ValidateCode-true check stay unchanged.

The test should pin down several things. The created room's custom properties must carry IsPrivate as true and RoomPIN as "4321". After OnRoomListUpdate receives the room, GetPublicRoomList must be empty. Typing the code without the PIN must show the PIN screen and not the found screen. Typing it with the PIN must show the found screen and bind the listing to that same room instance. An unknown code must still show the not-found screen. Asserting the properties directly checks that the toggle actually reached Photon and didn't just change local UI state.

One edge case is that the room list holder must still know about private rooms internally, or the code lookup would fail. The test covers this, because lookup succeeds while the public list is empty. Another is that ValidateCode must reject "A12345" as a duplicate even though the room is private. I'll assert that too, so private codes can't be reissued.